Transactions in the shared database helper misbehave. After a commit, the connection the transaction ran on stays open. On DBIsam, a rollback does nothing at all. The execute, reader, scalar and data-set helpers also ignore the transaction they are given and run on a fresh connection, which is never closed. Work meant to be atomic is therefore not, and connections leak. Commit and rollback should close the connection on both database types, and commands given a transaction should run inside it. Separately, logged date parameters should always read like '2020/01/31 14:05:00', whatever the machine culture.

CommitTransaction calls trans.Commit() and then checks trans.Connection before closing it. Once a transaction has committed it no longer holds its connection, so that property comes back null. The null check meant to guard a vanished connection is then the normal case, and the close never runs. The connection opened by BeginTransaction is left open after every commit. RollbackTransaction has the same pattern, and in addition it is wrapped in a test for DatabaseType.SQLServer. On DBIsam it neither rolls back nor closes anything.

The fix for both is to read trans.Connection into a local before calling Commit or Rollback, then close that local if it is not null. I could have callers pass the connection in, or check the connection state afterwards. Either would change the signatures or still depend on the transaction keeping its connection, so the local is the smallest change. DbTransaction.Rollback is the same abstract call for the ODBC transaction, so I drop the SQLServer gate entirely rather than adding a DBIsam branch. I make the same change in the SqlTransaction-based helper's CommitTransaction and RollbackTransaction, so the two helpers behave alike.

The DBIsam branches of ExecuteCommand, ExecuteReader, ExecuteDataSet and ExecuteScalar all ignore the transaction argument. Each one builds a new OdbcConnection, opens it, and runs the command outside any transaction. Inside a transaction that produces wrong results. An insert is not undone by a rollback, and a count inside the transaction does not see uncommitted rows. With no transaction, the branches other than the reader never close the connection they opened. I follow what the SQL Server path presumably already does. When a transaction is passed, the command borrows transaction.Connection, sets command.Transaction, and leaves the connection open for the caller to finish with commit or rollback. When no transaction is passed, the connection lives in a using block so it is disposed after the call.

ExecuteReader is the awkward case. On the no-transaction path the reader still needs its connection after the method returns, so I cannot wrap it in using. I leave that path as it is, and whatever closes that connection today still needs a look. On the transaction path I return command.ExecuteReader() straight away, so closing the reader must not close the borrowed connection. The DBIsam-specific helper also needs ExecuteCommand and ExecuteScalar overloads that take an OdbcTransaction, so code that calls it directly can join a transaction.

The date logging passes CultureInfo.GetCultureInfo("en-US").NumberFormat as the format provider. A NumberFormatInfo supplies no date format data, so formatting a DateTime falls back to the current culture. The "/" in the custom format string is the culture's date separator, so on a machine using another separator the log does not read '2020/01/31 14:05:00'. Passing the culture object itself fixes it. This occurs twice in this file, for SqlDbType and DbType parameters. It also appears in the other two helpers, whose comments I correct so they no longer describe the old behaviour.

Tests should capture transaction.Connection right after BeginTransaction. After RollbackTransaction and after CommitTransaction they should assert that connection is ConnectionState.Closed, both for the multi-database helper and for the SQL Server helper. They should check that an insert seen inside a transaction by ExecuteScalar and ExecuteReader is gone after rollback, and that an update read through ExecuteDataSet in the transaction persists after commit. For DBIsam the same pattern applies where a database is available. A log check under a culture whose date separator is not "/" would pin down the date format.